The tab form that hosts the measurement list, the control panel and the graphs keeps its child controls in fields named mCtrl, mCtrl2, mCtrl3 and mCtrl6, with helpers MakeUserCtrl2 and MoveCtrlPos2. Nothing in these names says which control is which, so reading the layout code means looking up each constructor. The public DataRecive handler also carries a misspelling. I want descriptive names and correct spelling, with no change in behaviour, so the layout and dual-graph logic can be read and maintained safely. The same cleanup is happening in the neighbouring forms and controls.

Tab1_Form builds four child controls in MakeUserCtrl and MakeUserCtrl2. mCtrl is a MeasureListView_UserControl, mCtrl2 is a CtrlPanel_UserControl, mCtrl3 is a Graph_UserControl constructed with 0, and mCtrl6 is a second Graph_UserControl constructed with 1, which stays hidden until StartDualGraph(true). MoveCtrlPos stacks the list and the panel, sizes the main graph from the parent width minus mCtrl.Width, and then calls MoveCtrlPos2 to park the second graph in the lower half, hidden. Because the names are numbered, a line like "w = ClientSize.Width - mCtrl.Width" only makes sense once you remember that mCtrl is the list. The comment "// chart2" above the control panel block is simply wrong about what it positions.

The remedy is a pure rename. The fields become mMeasureList, mCtrlPanel, mGraph and mDualGraph, matching their types and roles. The helpers become MakeDualGraph and MoveDualGraphPos. The stray comment becomes "control panel", and the comment about the second graph's width being derived from the list width names the new field. I considered folding the two dual-graph helpers into MakeUserCtrl and MoveCtrlPos, since both are called from only one place. I'm keeping them separate: their order matters. MoveDualGraphPos must run after the list is sized, because its width uses the list width. Keeping the call sites where they are preserves that ordering exactly. Bounds arithmetic, visibility and border styles stay as they are.

DataRecive becomes DataReceive. It forwards to MainForm, so MainForm's own DataRecive must be renamed in step. The caller in the control panel's DataReceptionBt_Click has to follow as well. Since this is a public method, I need to search the whole solution for any other references, including designer-wired event handlers that refer to the name as a string or delegate. A missed one would fail to compile, or worse, leave a stale event binding. The other handlers (AppEnd, FormPrint and the rest) keep their names. The behaviour noted in the summary comment is unchanged: the cast of Parent to MainForm still throws if the form is hosted elsewhere.

Other spelling fixes are happening at the same time and have to land together so the build stays green. Tab2_Form's fields get the same treatment. The control panel's locals are renamed, and its calls to FileIO's ReadMaurementFile and ReadMaurementFile_Dual become ReadMeasurementFile and ReadMeasurementFile_Dual. The communication code's SatrtCommunication methods become StartCommunication, ReciveCommData becomes ReceiveCommData, and GetNGDsplay becomes GetNGDisplay. Each of those needs its definition renamed too. I still need to check FileIO and DS10Constants for the definitions.

Edge cases are limited to reflection or serialization that might depend on member names. Fields on a WinForms form are probably not persisted anywhere, but I should check that the designer file and any resource files don't refer to mCtrl* or to the old method names. The private field names are not observable from outside the form.

Since behaviour shouldn't move at all, verification is a clean build plus a manual smoke run. Open the tab and confirm the list, panel and full-height graph appear with the dual graph hidden. Toggle dual mode and confirm the main graph shrinks to the top half while the second appears below with a 3D border. Press the data reception button to confirm it still reaches MainForm. Then load a file to confirm the list view refreshes. If there are automated UI or layout tests, they should pin the bounds of each control before and after StartDualGraph(true/false).